The endpoint check that runs before a download is hard to read. Its parameter is named END_FILE, although it probably carries the URL of the zip being fetched. The local names process1, process2, form3 and form4 say nothing about what they hold. Because of this, it is easy to confuse the "not installed" warning (AlarmForm 2) with the "not connected" warning (AlarmForm 3) when working on this code.

The names should describe what each value is. The check's behaviour, including which warning appears in which case, must not change.

CheckEndPoint creates a minimized topmost owner form and collects the full process list plus two lookups, one for CRPIMONVAgent and one for AlnorenCom. It then runs two checks. If readreg() fails, it shows AlarmForm(2). If alnorenCore.IsConnected is false, it shows AlarmForm(3). Any exception is traced and also produces AlarmForm(2). Each failure returns false.

The logic is fine. The trouble is the names. END_FILE looks like a constant, not a parameter, and probably does not match what callers pass, which I read as a zip URL. The dialog variables are numbered form3 and form4, which reads as if they matched the AlarmForm codes, but they do not. So I will rename them by meaning. The parameter becomes zipUrl. The process arrays become agentProcesses and alnorenComProcesses. The dialogs become notInstalledForm, used for code 2 in both the registry-failure path and the catch path, and notConnectedForm, used for code 3. Using the same name in both code-2 paths makes it obvious they show the same warning.

This is a rename only. The codes, the order of the checks, the return values, and the finally block stay the same. Renaming the parameter can break any caller that passes it as a named argument, so I still need to search callers for END_FILE. I also need to check whether the renamed process arrays are used further down the method, so every use is updated.

While I am at it, I will fix the "Properites" region typo in the stream helper. There is no new behaviour to test, so the goal is a clean build. If there are existing tests for CheckEndPoint, they should still show AlarmForm(2) when the registry check fails and AlarmForm(3) when the agent is not connected.